In the test fixture, Dispose and the read helper are written as expression-bodied one-liners. Every other member of the class uses block bodies. The file should use one style throughout so it is easier to read and follow, with test behaviour left exactly as it is.

The test class builds a temporary root with Directory.CreateTempSubdirectory. Dispose deletes that root recursively. The read helper loads a file from the hpp folder under root. Both are written as expression-bodied members with =>, while write and run use braces with statements. The mixed form makes the class look uneven. I'll rewrite both as ordinary block bodies. Dispose keeps its single call to Directory.Delete(root, true). read gets an explicit return of File.ReadAllText on the same combined path.

Semantics do not change. The same calls, arguments and return values stay in place, and no other member or file needs editing. I'm not adding or changing any test, because the existing tests running unchanged is enough to show nothing moved. The only check is that the fixture still builds and that the temp directory is still cleaned up after each test.